The EMDK type-table tests depend on a hidden static constructor that registers the binding's Java packages before either test runs. If that registration fails, both tests break in a confusing way. We want one self-contained test that sets up its own registration and checks both mapped and unmapped class lookups, in line with the wider trimming of the test suite.

Right now EmdkTypeTableTests registers packages in a static constructor. It reflects into the Scanner assembly's Java.Interop.__TypeRegistrations and invokes RegisterPackages. Two facts then rely on that side effect: one checks that com/symbol/emdk/barcode/Scanner resolves to the Scanner type, and one checks that unlisted or absent classes resolve to null. The setup is invisible at the test level. If the reflection or the invoke throws, it probably surfaces as a type-initialization failure on both tests rather than as a clear error in a test body.

I'll fold everything into a single fact, JavaClassesResolveOnlyThroughTheirRegisteredPackagesTable. It calls RegisterPackages first and then asserts in sequence: the mapped Scanner class, the barcode class that has no table entry, and the simulscan name that is listed but has no managed type. This also means registration happens once, inside the test, instead of in a class-wide hook. Whether calling RegisterPackages more than once is harmless still needs a look, since other tests may also trigger it. The test should pin down that only the registered packages table yields a type. Both kinds of miss must come back null rather than throw.